In this transaction form, products picked from the product list, or brought in through a stock import, do not end up as filled rows in the products grid once their details finish loading in the background. A picked or imported product should fill its row with the product's full name, barcode, primary and secondary units (default unit chosen from the product's setting), default purchase quantity, purchase rate and line value. The quantity total should update. Failures should be reported and logged, and the form should always become usable again afterwards. Without this, users have to enter every line by hand.

The form loads product data on a background worker keyed by `TranDocControl` values: the product cache, single selected-product details, bulk import results and the product list. What it needs on the UI thread is a completion handler that looks at each key in the result dictionary and applies it. It also needs one routine that turns a loaded `SelectedProductDetails` into a grid row. A second form in the project, the production/consumption form, gets the same row-filling routine, chooses between its two grids with `IsSecondGridProduct`, and uses the same unit and rate logic. I'll follow that shape here so both forms behave the same. This form has only `dgvProducts`, so no grid choice is needed.

The row filler starts from `ProductDetailsCache`. If that table is null or empty, the product has probably been deleted since the list was cached. In that case I warn the user to refresh the list and return without touching the grid. A `DGVRowIndex` below zero means the product came from an import and has no row yet, so I add one. The product cell gets a `MyItem` that carries the batch, stockable, group and category flags, because other code probably reads those flags from the cell. Setting a value on the new-row placeholder does not commit it. So when the current row is the new row and it is the row being filled, I mark the cell dirty and then clean. That makes the grid keep the row and add a fresh blank one below it.

For units, I clear the combo cell and add the primary unit with a conversion factor of 1. I add the secondary unit only when its code differs from the primary. When both exist, `bolPurDefaultUnitPrimary` decides which one is selected. Otherwise the single primary unit is selected. Quantity comes from `dDefaultPurchaseTranQty` and rate from `dPurchaseRate`. Rate and value are written as strings formatted with two decimals, and the value is quantity times rate. `lblQtyTotal` is recomputed as the column sum of `PDC.QuantityValue`, rounded to 3 places. Focus moves to the next valid cell only when `DGVStartColIndex` is zero or more, so bulk imports leave focus where it is.

In the completion handler, I rethrow `e.Error` so it is handled in one catch block. For the product cache result, I size the virtual grid from `TotalRecordExists` and select the first cell when there are records. An import result loops over its `ProductSelectionDetailList`, and a single selection calls the filler once. `ProductList` needs no UI work. Any other key throws, so a new worker type cannot pass silently. The catch block shows the error and logs it, adding the inner exception message when there is one. The finally block resets the progress message to "Ready", re-enables the form and restores the cursor, so a failure cannot leave the form locked.

One edge case worth noting: during an import, each missing product shows its own warning box. I accept that for now. The related save-time stock check in another file reads stockable and unit conversion data from grid rows. That is one more reason to set the `Stockable` flag and `ConvF` values correctly here. I still need to check that the worker side in this form puts each result under the matching key.

A test should cover these cases. A product with different primary and secondary units should get two combo items, and the default should follow the flag. A product whose unit codes match should get one item. Value should equal quantity times rate, formatted with two decimals. An import with a negative row index should add rows, and a selection on the new row should commit it and leave a new blank row. An empty details table should leave the grid unchanged. After any error, the form should be enabled again.